When a quiz question is answered, the feedback sounds are reversed. A correct answer plays the negative jingle, and a wrong answer plays the positive one. Players get confusing audio feedback. Correct answers should sound positive and wrong answers should sound negative.

The sound initialization registers SoundType.CorrectAnswer with the clip "jingle_chime_19_negative" and SoundType.WrongAswer with "jingle_chime_12_positive". That is simply crossed wiring. The clip names themselves say which is which, so the fix is to swap the two clip names and keep the other arguments as they are (volume 1f and both flags false). I could rename the enum values or the assets instead, but the assets are correctly named. The enum spelling "WrongAswer" is odd but is probably used elsewhere, so I'm leaving it alone to avoid spreading the change.

To stop this from regressing, the existing sounds test that plays every SoundType should also play CorrectAnswer and WrongAswer. It should assert that the returned AudioSource's clip name ends with "positive" for CorrectAnswer and "negative" for WrongAswer. That pins the mapping by meaning rather than by exact file name, so it keeps holding if a different chime is chosen later.